The multiply block in our behaviour-tree sequences does nothing: it only ever reports Running and never writes a value. It should read Input and Multiplier (each a literal or a blackboard key), store their product under Output, and report Success. When a value cannot be read, it should report Failure so trees can branch.

Right now Run is a stub that sets the result to Running, as its own comment admits. Any tree that uses it stalls on this node and never gets a product on the blackboard. I want it to behave like the other sequence blocks I'm filling in at the same time. They start by setting Failure, bail out early when BB is missing or a read fails, do the work, and set Success only at the end. That keeps every early return a clean failure.

For the reads I use BB.TryToExtractFloat on Input and Multiplier, because it accepts either a literal or a key. Each read gets a cached FloatKnowledge field passed by ref, so later runs skip the lookup. The product goes out through BB.AddKnowledge with Output, its own cached field, and -1f as the last argument, the same value the sibling blocks pass. A test should cover literal×literal, key×literal, a missing key producing Failure with nothing written, and a null BB producing Failure.